The animation script for the third-person player is hard to read because of two meaningless names. A field called `bb` decides whether the per-frame clip name is forwarded for syncing, or is held back while a landing clip plays. A local `a` inside `Update` is always true and is compared against `Status.battlemod`, which makes a plain flag check look like it depends on something else. Please make this logic readable without changing behaviour, so the next person working on animation syncing can follow it.

Right now `bb` starts true. `CallAnimation` forwards its clip name through `SyncAnimation` only while `bb` is true. The landing coroutine sends its own name first, then sets `bb` false, waits `animation[bname].length - 0.2f` seconds and sets it true again. So the flag really means "per-frame sync is free". In `Update`, the local `a` is declared true and never reassigned. The two `Status.battlemod == a` comparisons, in the walk branch and the idle branch, are therefore just `Status.battlemod`, which one comment already admits.

I'm renaming `bb` to `syncFree`, which reads naturally at both the guard in `CallAnimation` and the two assignments in the coroutine. I considered flipping it to something like `landingHoldsSync`, but that would invert every use, and this should stay a pure rename. I'm dropping `a` completely and testing `Status.battlemod` directly. The comment that explained `a` then has nothing to explain, so it goes too. The comments on `CallAnimation` and the coroutine stay as they are, since they still describe the behaviour accurately. Nothing else in this class should refer to either name, but I'll search the file to be sure. The same kind of clean-up is going on in the network init, status and experience scripts, and it doesn't interact with this one.

There should be no behavioural difference. If a test can drive this component, it should check three things. `CallAnimation` forwards while no landing clip is active. It suppresses forwarding for the clip length minus 0.2 seconds after a landing name is sent. The walk and idle branches pick "walk" and "battle" exactly when `battlemod` is true.